The terrain viewer window's water and rain code uses cryptic one-letter method names like p, q, o, P, n and several overloads all called A. That makes the code hard to read and easy to break. The methods should get descriptive names and behave exactly as before.

The partial class TerrainViewerWindow has private helpers whose names say nothing about what they do. p refreshes the rain state. q refreshes the water caption. o is the Changed handler that merges repeated requests into one background-priority callback. P updates the water-level label. n builds the water panel. The name A is overloaded four times: it stamps markers onto a raw buffer or a PNG, draws the shared pit circles and labels, and formats a clock value. Because of the A overloads, a reader has to check the signature to know which one a call reaches. I'm renaming them to RefreshRain, RefreshWaterCaption, QueueWaterRefresh, RefreshWaterLevelLabel, BuildWaterPanel, StampMarkers, DrawMarkers and FormatClock. Splitting A apart removes the overload confusion. The two stamping paths still share the StampMarkers name because they differ by parameters, return type and access.

This is a pure rename, so every call site and every event subscription has to change with it, in all parts of the partial class. That includes the scene.Changed and water.Changed handlers. StampMarkers(byte[]) is internal, so callers in other types probably need updating too, and I still need to check for them. No test needs new behaviour. A clean build plus the existing rain and capture paths are enough to confirm nothing changed.